The shared per-month row record that the calculators build no longer uses per-calculator field names. The portfolio scenario calculator still builds its month rows with the old names (Deposit, Withdrawal, Dividend, Value, Tax, Net). It needs to build them with the shared record's names so that the project compiles and its timeline shows up like the other calculators' timelines.

The portfolio scenario calculator maps each point of the primary trajectory into a CalcMonth. For each point it passes the index, the date, and an opening value: the starting value for the first row, otherwise the previous point's value. It fills Deposit and Withdrawal from the monthly amounts, clamped with Money.AtLeastZero. It sets Dividend, Interest, Tax and Net to zero and puts the point's value in Value. CalcMonth now has a general shape instead: In, Out, Interest, Principal, Closing, CumulativeIn, CumulativeOut and CumulativeInterest. The dividend calculator already builds its rows this way, and its Tax field becomes Out. So the portfolio rows have to be mapped onto the same fields.

The deposit goes to In, the withdrawal goes to Out, and the trajectory value goes to Closing. Interest, Principal and all three cumulative fields stay at zero. I keep them at zero rather than building running totals, because this scenario applies a one-off price move and the old rows reported no running totals either. Money comes from another namespace, and the CynoVo.Helpers import looks unused here now, so I drop it. The build should confirm that. A test should check that In and Out never go negative, that Closing matches the trajectory values, and that each row's Opening equals the previous row's Closing.